When the settings panel's open-on-startup checkbox is toggled, the handle to the current user's Run key in the registry is opened for writing and never released. Repeated toggling leaves handles open until garbage collection runs. Each branch should close its Run key handle as soon as it is done, so that no registry handles leak.

The checkbox handler has two branches. Both first call SetRegistry for "dont_open_activate", with true in one branch and false in the other. Both then call Registry.CurrentUser.OpenSubKey on the Run path with write access and delete the OldAppName value if it exists. The RegistryKey is kept in a local myKey and never disposed, so the native handle stays open until the finalizer runs. I want the key released deterministically when each branch ends. The simplest fix is a using declaration on myKey in both branches. It keeps the existing flat structure and avoids a nested using block or a try/finally that only calls Dispose. Since myKey is scoped to each branch, the handle closes when that branch exits, even if DeleteValue throws.

OpenSubKey can return null if the Run key is missing. A using declaration accepts null, but the later GetValue call would still throw, exactly as it does now. I am not changing that here. The project's language version has to allow using declarations, and that is worth confirming. Other places that open registry keys without disposing them probably need the same treatment and still need a look. A test should toggle the checkbox both ways and confirm that the old value is removed and the key is disposed.